Several test classes carry their own copies of the same small helpers: reading the running game's engine, checking whether a view is shown, and finding a game bar control by its tag. The copies have already drifted. One visibility check ignores hidden parents while another walks up the tree, and the engine is read from the top activity in one place and from the last game activity in another. I want one shared definition of each helper that every test uses, so a test cannot pass or fail just because of which copy it happens to call.

In this test class, `newGame` clicks through to a game, waits in 500 ms steps up to 60 times for the `vGameBar` to be a visible `VGameBar`, and then uses reflection to pull the private `_eng` field out of `Device.Top`, cast as `CEngine`. A private static `bar<T>` finds a view of type T under the game bar whose Tag string matches the name, using `Single`. The tests use it for score and status text, for the visibility of the check and back buttons, and for the enabled state of undo and redo. Other test classes have near-identical copies. One reads the engine from the last `actGame` in `Device.Activities`, defines its own `bar<T>`, and has a one-line `shown`. Another has a `shown` that walks up the parents. A third has a `shown` that checks only the view's own visibility.

The real problem is drift, not repetition. The two versions of `shown` give different answers when a view is visible but sits inside a hidden container. The two engine lookups differ once anything other than the game is on top. I will put one version of each into the existing `TestDevice` helper class, since all these tests already go through it. `Engine` will reflect on the last `actGame` in `Device.Activities`. `Shown` will use the parent-walking version. `Bar<T>` will keep the same `Single` lookup on the Tag.

For the engine, I prefer the last `actGame` over `Device.Top`. After `newGame` returns, the top activity is probably the game in this file, so the result should match. The activities lookup also still works if a dialog or another activity is on top, and the old cast from `Device.Top` would throw there. For `Shown`, the parent walk is the stricter and more honest meaning of "the user can see it". A null from `Device.Find` now yields false instead of a null reference exception. I could have kept each class's private copy and only fixed the divergent ones, but the next person to copy a helper would bring the drift back.

Edge cases. `Bar<T>` still throws if no child, or more than one child, carries the name, and that is the behaviour I want: a missing control should fail loudly. In the class whose `shown` ignored parents, assertions like `btnContinue` being shown and `ibBackButton` being shown after the toggle now also require their containers to be visible. That is probably already true, but it needs a look when those tests run. The negative `ibBackButton` assertion can only get easier to satisfy.

Beyond this file, the helper class needs `System.Linq`, `System.Reflection` and `Android.Views` imports. Each test class drops its local helpers and calls the shared ones, and the inline reflection in the replay test goes too. Here, `newGame` keeps its waiting loop and just returns `TestDevice.Engine`, and every `bar<...>` call becomes `TestDevice.Bar<...>`. Some `using` lines in the test files, such as `System.Reflection`, may end up unused and can be tidied up afterwards.

No new test is needed, because the existing assertions are the specification. The score text should still read "Score 0" and the status "Strikes 0/3  00:00" on a new game. Undo and redo enablement should still follow a candidate toggle. A wrong long-click should still give "Strikes 1/3" without an undo step. Help should still stop and resume the clock, and the back button should still raise "Quit Game?". If all of these still hold through the shared helpers, the move preserved behaviour.